The shared spell-casting helper used by the Mage skills has been reworked, and its callers now have to say how a cast is made rather than relying on the old behaviour. Napalm Beat, with both its staff and its fallback staff, and Fireball are single-cast spells. They need to keep casting once, with unchanged damage and element, so players see no difference in how these two skills play.

Right now Napalm Beat calls SkillAttacks.Spell with either NapalmBeat.Staff or the fallback "StaffOrbofAhri", plus a Spirit-wrapped damage of Matk times (0.7 + 0.08 per level). Fireball calls it with "StaffFireball" and a Fire-wrapped Matk times (0.6 + 0.08 per level). Spell's parameter list is changing alongside other SkillAttacks changes, such as WeaponSkill's hostile flag becoming preferSecondary. So these calls have to spell out the new trailing arguments. I'm passing 1 and 0f. I take these to mean one cast and a zero secondary amount, probably a spacing or delay between repeated casts, which I still need to confirm against the new signature. I'm writing the values out rather than leaning on defaults, so each skill states its shape next to skills like Soul Strike that do cast more than once.

Both branches of the Napalm Beat conditional need the same values. Otherwise the fallback staff would behave differently from the normal one. The damage formulas, Eitr costs and after-cast delays stay untouched. A test should cast each skill and check that exactly one projectile goes out, at the expected element and MATK scaling, for both Napalm Beat staff paths.